The end-to-end test for the world map only goes halfway through a match. It checks that tapping the World Map button finds a match, joins it and receives real-time data. It never leaves the match. So a break on the way out goes unnoticed: leaving through the in-game settings, getting back to the main menu, and the lobby getting the match result. The test should cover the whole round trip. It should show that leaving from the HUD returns the client to the main menu and that a match result arrives.

Today the test taps the WorldMap button and then runs up to 450 frames. Before each frame it sleeps for one EngineHost.FrameStep, because the world map's trip runs on the clock as well as on frames. The loop stops when Main.CurrentState reaches Game. After that the test checks the match id against LobbyBackend.CurrentMatch, runs 30 frames and checks that the session received message 1. That is where it ends, so the teardown path back to the menu and the match result are never exercised.

The exit needs the same kind of wait. Leaving the match is probably also asynchronous against the backend, so a fixed RunFrames count is the wrong tool. I'll pull the paced loop out into a small helper that takes a condition, keeps the same bound of 450, and asserts the condition once the loop ends. Both waits then share it, and the join wait keeps its current behaviour. Once the helper asserts, the separate state assert after the join wait is redundant.

For the exit, I subscribe to game.Lobby.OnMatchResultReceived before tapping, so an early event can't be missed. Then I tap the HUD's SettingsButton and the MainMenuButton inside the Settings window. The wait is for both things together: the state being MainMenu and the result having arrived. Either one alone could pass while the other path is broken. Finally I assert that MatchResultInfo is not null. The test gets a new name that describes the full round trip. The HUD object paths include "(Clone)", so they depend on how those prefabs are instantiated and may need a look if that changes.